In the Model Graph, the "Add a reference to" drop-down lists every entity. When there are many entities, the list is cut off and the lower ones cannot be reached. The list should scroll with the mouse wheel, and an item scrolled into view should be pickable, so references to any entity can be made.

Before relying on the drop-down, I want a UI test that builds a long entity list. It opens a fresh workspace, shows the Model Graph from the palette, and clicks "New entity" twice. The comment's arithmetic assumes twelve entities at 20 px each against a 200 px cut, which puts the first new entity below the cut. The test then opens the reference drop-down next to "Add a reference to" and finds the list as the ancestor three levels above the "Root Entity" entry under "Filter". It wheels that list to the end and clicks the second-to-last item, which should be the first new entity. The check is that the second "New entity" now has a ReferenceField whose OtherEntity is the first one, and that app.Errors is empty.

The harness's ScrollToEndAndClick only accepts text today. It picks the first ancestor whose bottom is at or above 800, which assumes a full-window view. I want an overload that takes a UiNode, with the string version calling it. The view should be the first ancestor that ends above the node, so nested popups work. I also need to confirm that Find("New entity") would be ambiguous here, which is why the test passes a node.